CONCATENATEEX that refers to a property of the formula's own category gives the wrong result when a category has several selections. In each selection it should read only that selection's value, as other custom functions and the compiler's relative reference do. For example, the second Frame selection should read only its own height, "74". Instead it seems to get the whole row.

When a custom function is registered, the lambda in the registration code maps each PropertyReference argument. If the reference is to the category of context.SelectionPath, it becomes the cell of the selection being evaluated. Any other reference becomes the sheet's reference to the property's row. ReplaceArgs_concatenateEx does not follow this. It turns nulls into empty strings, and it also turns every PropertyReference into propSheet.GetPropReference(propRef.ToString()), whatever its category. This probably happens before the registered mapping sees the argument. If so, a reference to the formula's own category never reaches the same-category branch, and the function reads every selection in the row instead of its own cell.

I won't add a category check inside ReplaceArgs_concatenateEx. I'll let it pass property references through unchanged, so the one mapping in the registration code decides for every custom function. Null arguments still become string.Empty. I'll change the comment in the registration code, which cites ReplaceArgs_concatenateEx, and note in ReplaceArgs_concatenateEx that references are left to that mapping. The test should use three Frame selections with different heights and a calculated CONCATENATEEX([.Height], ",") in each. It should check that the second selection's result is exactly "74".